Today, destroying a singleton object, for example on a scene change, stops its Instance from ever finding or creating a replacement, as if the application were quitting. Destroying a singleton should only clear it, so the next Instance access supplies a new one until the application actually quits.

Right now OnDestroy in the singleton base does two things: it clears _instance and it sets applicationIsQuitting to true. That flag is static and is probably what the Instance getter checks before it finds or creates an instance. So destroying a single singleton object, even mid-game, marks the whole type as shut down. After that, any caller asking for Instance gets nothing. The flag's own comment, "Was the instance destroyed?", shows how the two ideas were blurred together.

The fix is to have OnDestroy only clear _instance and leave applicationIsQuitting to whatever marks real shutdown, probably an OnApplicationQuit handler that I still need to check. I'll reword both comments so they state the new meaning. The case to keep is quitting: objects are destroyed in teardown, and accessing Instance then must not spawn a ghost object. That only works if the quit path still sets the flag. A test should destroy a Portable subclass's gameObject, step the host, and assert that Instance is non-null again.